The FeedAnalyticsInfoReportedArgs wrapper does not compile. Its members refer to the wrapped object reference and the per-instance caches, but the class never declares them. It should build and behave like the other widget and feed argument wrappers, so the projection can ship again.

FeedAnalyticsInfoReportedArgs implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr comment says it reads _inner and falls back to NativeObject while _inner is unset. Nothing in the class body declares _inner, though, so the class cannot compile. The IWinRTObject side probably also expects backing storage for the query-interface cache and the additional type data, and those are missing too. The sibling wrappers (CustomQueryParametersRequestedArgs, FeedResourceRequestedArgs, the widget provider args) have the same gap and get the same fix.

I am declaring the three fields directly on the class. _inner is a readonly IObjectReference because the constructor assigns it once. The two ConcurrentDictionary caches, keyed by RuntimeTypeHandle, stay non-readonly because they are probably created lazily on first use. I am not adding nullable annotations: FeedAnnouncement uses them, but this namespace's wrappers do not. Tests should check that the type builds and that two wrappers over the same native object compare equal and hash alike. They should also check that casting to a projected interface works repeatedly, which exercises the cache.